The layer connector array on component layers is reachable only through an opaque member name, `_f37bc_`, and the same is true of the connector count and several text box and variant fields. Code that creates terminator parts, detaches them, or walks a layer's connectors is hard to read and easy to get wrong. The fields should have descriptive names that state their purpose, so that every caller reads clearly. Behaviour must stay exactly the same.

Here, creating a terminator component allocates a one-element connector array on `Layers[0]` and stores a new `FTConnector` in slot 0. That connector points back to its component and layer. Removal checks that the array is non-null and that its first connector has a connection. If so, it clears the far connector's `connection` and `line`, then clears the near link; in either case it then removes the component from `_fdac_.Components`. All of this goes through `_f37bc_`, a name that says nothing about what it holds.

I am renaming the field to `LayerConnectors` instead of wrapping it in an accessor or helper. The field is used directly as an array everywhere: it is indexed, assigned, swapped element by element, and enumerated with foreach. A plain rename keeps all of those uses valid and adds no indirection. The same reasoning covers the related members. `_f37e0_` becomes `ConnectorCount` and `_f3679_` becomes `InvalidateCache`. The text box fields become `LinkIds`, `LinkIdLists` and `TextLines`, and the variant and option fields become `variant_value`, `show_layers`, `hide_layers` and `hide_others`.

Every reference has to move together, or the build breaks. In this file that means the allocation, the slot-0 assignment, and the null and connection checks in removal. Other files need the same care in selection redirection, symbol alignment, the connector swap, terminal pin routing, the connector counters, and the XML reader. The existing assumptions stay untouched: removal still expects `Layers[0]` to exist and, when the array is set, to have at least one element. A test should create a terminator, connect it, remove it, and check that the far connector's `connection` and `line` end up null, so the rename is shown to leave behaviour unchanged.